The host that plays the game as one device, driven by commands on stdin, can only pick a save folder and a platform. That isn't enough for multi-device tests. A second phone has to reach a local Photon relay on its own port and sometimes pose as another app release. We also need to start the debug build, with chosen debug tools or another scene, and to switch the phone's screen mirroring and network reachability mid-run. Please add these start options and commands, and report a clear usage error for bad input.

Right now Main walks the arguments two at a time while i + 1 < args.Length. It accepts only --save and --platform and prints a usage line otherwise. Then it calls GameScene.Start with the full save path and the platform. A trailing argument with no value is silently skipped by that loop bound. Every option is assumed to take a value, so a bare switch cannot fit this loop.

Tests now run a relay in-process and start other devices as host processes. Those devices need to be pointed at the relay's port. One of them may also need to carry a different compatibility version, so that mismatched releases can be tried. The debug build is also needed from the command line, with specific debug tools or a scene other than "Game". For this I'm extending GameScene.Start to take a debug flag, a scene name and a tool list. A debug tool or a non-default scene only makes sense in the debug build, so either one turns debug on by itself. The header comment has to spell out that implication and the two new stdin commands.

For parsing, I'm keeping the pairwise stride but looping while i < args.Length. I read the value as an empty string when it is missing. --debug takes no value, so it steps i back by one. Every valued option rejects an empty value. --platform and --photon-port fall through to the usage message when Enum.TryParse or int.TryParse fails, and so does any unknown flag, and Main returns 2. GameScene.Start probably rejects an unknown scene or tool with an ArgumentException. I'm catching that, writing its message and also returning 2, so a typo never leaves a half-started device.

The port and version get applied right after Start returns and before the first frame. The port goes in PhotonNetwork.PhotonServerSettings.AppSettings.Port, but only when it is above zero, so 0 keeps the configured default. The version is overwritten into LorriNorBuildSettings.Singleton() through JsonUtility.FromJsonOverwrite on its _compatibilityVersion field. That touches nothing else in the settings. I still need to confirm that nothing reads either value during Start itself. If something does, these would have to move before the call.

On the command side, "airplay on|off" calls AirPlay.SetMirroring with whether the argument is "on". "network on|off" sets Engine.InternetReachability to NotReachable for "off" and to ReachableViaLocalAreaNetwork otherwise. That matches the value the money tests restore on dispose. Note that any argument other than "off" counts as on, just as anything but "on" counts as mirroring off.

Tests should pin down a few things. A host started with --photon-port reaches a relay on that port and shows a room code, as the phone-to-phone test expects. Bad input exits with 2 and the usage line: a missing value, an unparsable platform or port, or an unknown flag. An unknown debug tool or scene also exits with 2 and its own message. --debug combines with the other flags in any position. Debug is implied by --debug-tool and --scene. Toggling network off mid-run changes what the game sees. The debug tests already drive GameScene.Start directly with the new parameters. They will need the extended signature, while the old two-argument calls in the money tests keep working.